When the circular file appender runs with FlushImmediately off, the file is opened by whichever thread logs first. If the repository is later shut down from a different thread while that thread is still alive, the cross-process lock on the file is not freed. Another appender or process that writes the same file then waits and fails with the "file is locked" error. Closing from any thread should free the file at once, and the footer should still be written.

The appender guards the file with a named Mutex, created with world access so other processes can share it. The lock is taken with WaitOne(mintLockWaitTimeout), _lockAquired is set, and the unlock path calls ReleaseMutex. A mutex is owned by the thread that acquired it. When FlushImmediately is false, the file stays open, so acquire happens on the logging thread and release happens on the thread that calls Shutdown. ReleaseMutex from a non-owner throws, and the mutex is only abandoned when the owning thread exits. While that thread lives, every other writer times out. I will switch to a named Semaphore(1, 1) with the equivalent SemaphoreSecurity and rule, and call Release on unlock. A semaphore has no owner, so any thread can release it.

A semaphore is not reentrant, though. The mutex let the same thread wait on it again without blocking, and with a semaphore that thread would wait out the timeout and throw. So the lock path must skip WaitOne when _lockAquired is already true. The test should log one line on a worker thread that stays blocked on an event, then shut down the repository from the test thread. It then starts a fresh appender on the same file with a short LockWaitTimeout of 100 and logs another line. The file should end with the first line, the footer, then the new line. The worker is released and joined in a finally block.